In recording mode, the finish that ends a recording is correctly not paid as a race win, but a later finish, such as the end of the replay, can still be taken for a race's end and pay coins. Nothing in recording mode should ever pay a win. The test only looks two frames past the finish, so it misses this case.

In `RacingManager`, when `m_isSaveDevelop` is set, the update only copies the game state into `m_eOldMainGameState` and returns. `m_eRacingGameState` is left behind. So once play moves on to the replay, the race-side state is probably stale, and a later transition into FINISH probably looks like a fresh race finish. I could add a separate guard for the replay. But the existing comment already says the state is kept so that the finish that ends the recording isn't mistaken for a race's end, so the simplest consistent fix is to assign `m_eRacingGameState` along with `m_eOldMainGameState` in the same branch. Both then track the game, and no stale value survives into the replay. The comment needs widening to say this.

For the test, I replace `host.Run(2)` after the recording's finish with a run through `Game.Results(host, 0)`. The coin count must stay equal past the replay's end, not just a couple of frames later. To match, the `Restart` helper should start from the results screen rather than walk through them itself. The caller that reaches a finish then calls `Game.Results` before `Restart`.